The AppHost members that callers use have meaningless names. Examples are the error-logger accessor `ajqe()`, the data-directory accessor `ajry()` and the control toolkit `ajpg`. Reading any call site means looking up what the member returns. The call sites in SiAppHost and across the UI code should read clearly and behave exactly as they do now.

In SiAppHost, the window-initialisation path has two failure points. One is when `options.dje_zQ2MGZBBR_ejd` comes back as `IntPtr.Zero` after `SiOpenWinInitEx`. The other is when `SiOpenEx` returns a zero `ViewHandle`. In both cases the code reports an error through `AppHost.ajqe().__n05bf27b6f58461e8ff7dc360(...)` and returns false. The name `ajqe` says nothing about what it returns. Other files call the same accessor for error reporting, so I'm renaming it on AppHost to `GetErrorLogger`. At the same time I'm renaming `ajry` to `GetDataDirectory`, `ajpg` to `ControlToolkit`, and `UndoStack.isr` to `AddStep`.

This is a pure rename. The messages, the early `return false`, and the order of the Trace calls must stay the same. I'm leaving the logger's own method name, `__n05bf27b6f58461e8ff7dc360`, alone for now. Its meaning is unclear to me, and renaming it would widen the change into the logger type. Every caller of the old names has to be updated in the same change, or the build breaks, so I still need to search for any leftover references. No new test is needed beyond a clean build. If a test exists that forces a zero handle, it should still see the same error message and a false result.